The sales receipt dialog and the common payment dialog need a list of payment methods to offer. That list should hold the active cash and bank-card accounts, any extra accounts the caller names (WeChat, Alipay, 往来挂账, 应收账款 and so on), and the credit account 赊账 only when the sale may leave money owing. Without such a query, neither dialog can fill its choices.

Finance_ZiChan holds the payment accounts. The dialogs need one query that picks the accounts to offer. Callers already write their extra accounts as a fragment such as " 1=2 or 名称='…'". That fragment has to be ORed with the cash/bank-card category test (const_现金, const_银行卡), not ANDed, so SqlCond.Where does not fit. I build the WHERE by hand instead. The 停用 filter, (停用 IS NULL OR 停用=0), stays outside a parenthesised group, and inside that group sit the category test, the optional 名称='赊账' when is允许欠款 is true, and the caller's cond in its own parentheses. Because of that nesting, an OR inside cond cannot bring back a stopped account. A null or blank cond adds nothing. Rows come ordered by 资产分类ID. The result is whatever db_Command.Select returns, which is probably null when no row matches.

The common payment dialog offers the same accounts, so it calls the receipt query and defaults is允许欠款 to false. The dialogs themselves still need a look to make sure they call these queries. A test should check that a stopped account stays out even when cond names it. It should also check that 赊账 appears only when the flag is set, that an empty or null cond gives just the cash and card accounts, and the row order.